In the user-editing page, the user being created or edited is held in a page-level property called `da`, also stored in ViewState under the key "da". Elsewhere in the project `da` is the name for an ambito (DynamicAmbito) and `du` for a user. The BLL user methods also take a `DynamicUser` called `da`, and the DAL loops use `du` for plain data rows. This makes the code misleading to read and review. The wanted outcome is consistent naming, with user objects called `du` everywhere, and no change in behaviour.

Today the editUtente page keeps its `DynamicUser` in a property named `da`, backed by `ViewState["da"]`. FillData creates it or loads it through `BLL_Utenti.GetUtenteById`. FillFields copies its fields into the text boxes and drop-downs. The save handler fills it from the form, calls `CheckLogin` for new users, and then calls `InsertUtente` or `UpdateUtente`. All of that logic is sound. The problem is only the name: `da` reads as "DynamicAmbito" to anyone who knows the conventions used elsewhere in the project. In the DAL the loop variables are also called `du` even when they are AMBITI or PROTOCOLLO rows, so the two abbreviations are swapped around the codebase.

The fix is a pure rename. The property becomes `du`, and every use in FillData, FillFields, the save handler, SaveData and UpdateData follows. I could keep `da` and just add a comment, but that leaves the confusion in place for the next reader. A longer name such as `utente` would also work, but `du` matches what the BLL parameters and the DAL will use once they are aligned, so it is the least surprising choice.

The one non-cosmetic part is the ViewState key. I am changing "da" to "du" so it matches the property name. The page sets the value in FillData and reads it back on postbacks of the same page, so a fresh load and its postbacks stay consistent. The only edge is a page rendered before deployment and posted back after it. Its ViewState would hold "da", and `du` would come back null. In edit mode that would probably throw on the field assignments in the save handler. I consider that acceptable for a redeploy, since the ViewState usually fails validation across builds anyway, but it is worth knowing. The `edit` flag keeps its key unchanged.

The same naming cleanup applies elsewhere. In BLL_Utenti, the `da` parameters of `InsertUtente` and `UpdateUtente` become `du`. In the DAL, the row loop variables become `row`, and the list locals in `GetProtocollo` and `GetNumProtocolloList` get names that match their content instead of `lstAmbito`. The `AMBITI_Insert` parameter becomes `da`, because it is an ambito. These are local or parameter renames. C# callers using positional arguments are unaffected. I still need to check whether any caller passes these by named argument.

Nothing observable should change, so a test needs to confirm only that behaviour is the same. Creating a new user should generate an id, run the login check, and insert the user, with a redirect to editUtenti.aspx. Editing an existing user should load the user into the fields, survive a postback with the object intact from ViewState, and update the user. A missing user id should still show the read-error message. The project should compile with no remaining references to the old property.